The grid printer exposes a public property for scaling visible columns to fill the printable width, but it is spelled `PorportionalColumns`. The misspelling is awkward to find and type, and it leaks into every caller and comment that mentions it. It should be spelled `ProportionalColumns`, with callers in the tests and device interface code updated to match, and printing should behave exactly as before. While in that area, the cell-drawing code should drop leftover clutter. A stale comment in the export code also points at a bare line number and should describe what it actually refers to.

The printer class keeps a private `porportionalColumns` field behind a public `PorportionalColumns` property. `printDataGridView` reads the field to choose its scale: when it is true, the scale is `bounds.Width / totalWidth`, otherwise 1. That value stretches the visible columns across the printable width. The feature works, but the name is misspelled in the field, the property and a comment in the row loop. So every consumer has to type the misspelling, and anyone searching for "proportional" misses it.

I am renaming both the field and the property outright rather than adding a correctly spelled property and keeping the old one as an obsolete alias. The callers that set it are the test setup and two configuration blocks in the device interface code, and they all live in this solution, so I can update them together. An alias would only keep the misspelling alive. The trade-off is that code outside the solution that still uses `PorportionalColumns` will stop compiling. I still need to search the project for any other references, including designer or serialized settings that might store the property by name, before I treat the rename as complete.

I am also cleaning up `PrintCell` and `getAlignedPosition`. `PrintCell` builds a `RectangleF` called `rect` from the cell position and size, but nothing reads it. The border is drawn straight from the coordinates, and the text position comes from `getAlignedPosition` shifted by the cell origin. I will drop that local. Throughout those methods, and where the header height is added to `topPos` or passed to `printPageNumber`, `settings.Width` and `settings.Height` are explicitly cast to float. Those casts are probably redundant: the values are used alongside float arithmetic and `SizeF` measurements and convert implicitly. I will remove them, but I will check the declared types on `CellSettings` first, because a non-implicit conversion would make the build fail. The alignment logic stays the same. Center centres on both axes, Far right-aligns and centres vertically, and anything else starts at the left edge and centres vertically.

In the spreadsheet export code, a comment says that "Line 199" links each column to its style by index. Line references go stale as soon as the file is edited. I will reword it to point at the Column list further down, which is what it means. No behaviour changes there.

For verification, the existing test that builds a printer with `ProportionalColumns = true`, Far cell alignment and a footer spacing of 15 should compile against the new name. It should produce the same printed layout as before. A useful check is that, with the flag on, the scaled column widths still add up to the printable width. With it off, each column keeps its on-screen width. Cell text placement for the Near, Center and Far alignments should be unchanged by the cast removal.